The new main page and the other new view models cannot be built. The app's DI container does not know about the services they take in their constructors: settings, cache, tenant, element, transaction, identity, the API clients, the file reader, and the media and cache plugins. Navigating by name to pages such as "ElementListPage" or "TransactionListPage" also has nothing to resolve, and the same goes for the customer-specific main pages. Wire all of this up at app start so every page can be opened and its view model built. Shared state must stay shared, and each page must keep its own navigation.

The application class is a Prism application. It sets up the container extension and hands it to ContainerLocator, but the container has no registrations for what the rest of the app now expects. MainPageViewModel and BaseMainViewModel take IAppServicesFacade, ITransactionService, ITenantService, ITransactionTypeService and IPageDialogService. BaseViewModel exposes NavigationService, EventAggregator and SettingsService. The commands navigate by string key, for example "TransactionListPage" with an IsActiveTransactionsPage parameter, and "ElementListPage" with a transaction type. Without registrations, resolving these view models or navigating to these keys fails when the page is opened. RegisterTypes is where all of this belongs.

Most services hold state that has to be the same everywhere: settings, the cache, tenant and transaction data, and event subscriptions. I register those as singletons. That includes one ApiService<T> per API interface (element, element type, tenant, transaction, transaction type), so each typed client is built only once. The facade is the exception. Prism gives every page its own INavigationService, bound to that page. If the facade were a singleton, it would keep the navigation service of the first page that resolved it, and later pages would navigate from the wrong place. So the facade gets a plain Register and is created fresh for each view model. I'll leave a comment saying why, so nobody "fixes" it into a singleton later.

The plugins are registered as ready-made instances. I use RegisterInstance for CrossMedia.Current as IMedia and for Barrel.Current as IBarrel. That way services depend on the interfaces and tests can substitute fakes. The Barrel has an ordering trap: Barrel.ApplicationId names the cache folder and has to be set before Barrel.Current is read for the first time. So I set it to LogTag right before the instance registration. Moving that line below the registration, or touching Barrel earlier in startup, would put the cache somewhere else. I should also check that nothing reads Barrel.Current before RegisterTypes runs.

For navigation I register NavigationPage and every page by its type name. That covers login, the menu, main, reports, sites, settings, support, scanner, code entry, OCR, details, images, messages, the element and transaction lists, filters and detail pages, popups, operation creation, results, feeds, and the customer main pages Ess2 and BrameMex from Views.Customer. The default key is the class name, and the string keys already in the view models depend on that, so I keep the defaults and don't pass custom names. I still need to confirm that view model auto-wiring finds the customer view models. BaseMainViewModel is placed in the ViewModels namespace so the Customer view models can see it, but where the page-to-view-model mapping looks for them still needs a look.

Several new usings come with this, for the service namespaces, Views and Views.Customer, MonkeyCache and Plugin.Media. The IFileReaderService, IIdentityService and other implementations must exist under the namespaces I'm importing. The pages passed to RegisterForNavigation also need to exist, probably among the other files in this change.

A test should build the container, resolve each registered navigation key and check that its view model is created. It should check that two resolutions of IAppServicesFacade give different instances while ISettingsService, ICacheService and the ApiService<T> registrations give the same one. It should also check that IBarrel comes out with ApplicationId equal to LogTag.